Several test classes each keep their own private copy of the code that reads a log line's game time or lists the scenes a game built. The copies drift apart in small ways. The wanted outcome is for every test to get these from the Game helper, so the tests stay consistent.

Right now Game.At finds the first line ending with "] " + text. It then parses the bracketed time inline with a regex, using the invariant culture. Elsewhere, SchoolTests has its own Time helper that does a Substring up to the first ']', and BrowserTapTests and AdTests each define a Scenes helper that filters on "] scene ". The AdTests version takes raw lines and the BrowserTapTests version takes a Game. SchoolTests goes further and repeats the scene filter inline, dropping Level and Menu by checking the line's ending. I'll pull the time parse out of At into a public static Time(string line), so At and the tests share one parser. I'll also add an instance Scenes() that returns the scene names in order, as a List.

Time stays static because the tests call it on lines they have already split out of the log, with no Game needed. Scenes stays unfiltered, and callers that want to skip Level and Menu do that themselves. All three test files then need their local copies deleted and their calls switched to Game.Time or g.Scenes(). A regression check is simple: the existing assertions on scene order and on time gaps should pass unchanged. One thing still needs a look. The regex expects a leading "[digits.]" prefix, so Time should only ever receive log lines that start with that prefix.